In the dashboard's registry scan event handlers, the parameter carrying the registry result type is named `rrt`. That abbreviation tells readers nothing. Give it a descriptive name in both `HandleRegistryMatchFound` and `HandleRegistryLabelChanged` so the code is easier to read and maintain. Behaviour must not change.

Two handlers take a `REG_RESULT_TYPE` argument called `rrt`. `HandleRegistryMatchFound` receives the root key, key, value and data along with it. `HandleRegistryLabelChanged` passes it to `EnumKeyResolver.epo` to look up the localized text for `ScanSummary.ScanSectionText`. The terse name makes that lookup harder to follow, so I'm renaming it to `resultType`. The change is purely cosmetic and keeps the type and parameter order.

A parameter name is local to its method, so I only need to update the uses inside each body. I'll check that body of `HandleRegistryMatchFound` for any reference to `rrt`. In `HandleRegistryLabelChanged`, the `epo` call is the use I have to update. These handlers are probably attached as event or delegate subscribers, and subscription only cares about the signature types, which stay the same. The one thing worth checking is whether any caller uses named arguments like `rrt:`. That is unlikely for event handlers, and if it happens the compiler will flag it. No new test is needed. Building the project cleanly and running the existing scan flow is enough to confirm nothing changed.